The trade-password dialog in Flight.FutureTrader.MultiTrade still reads the logged-in user's name and record-history setting from `Ths.Sdk.NewProtocol`. That shared protocol state is probably now owned by `Hevo.Util.NewProtocol`. The dialog should take the account name and history flag from the same place as the rest of the application. Otherwise it may fail to build or show and send a stale or empty user name.

When the dialog opens, it fills the read-only account box from `NewProtocol.UserName` if that value is not blank, then moves focus to the password box. On submit, it turns the typed password into an MD5 form. That call takes the box text and `NewProtocol.UserRecordHistory`, and the dialog then passes `NewProtocol.UserName`, not the box text, to `AuthAsync`. All four reads are fully qualified to `Ths.Sdk.NewProtocol`. The companion work probably places this state under `Hevo.Util`, so every one of them has to point there, or the dialog and the login flow will disagree about who is signed in.

I will keep the fully qualified form and only change the namespace. A `using Hevo.Util` directive would also work, but it could make `NewProtocol` ambiguous if another namespace in the file exposes a type with that name. That still needs a look. The handling of a blank user name and the checks on the auth result stay as they are. I should search the project for other `Ths.Sdk.NewProtocol` references. A test should confirm that the account box shows the name held in `Hevo.Util.NewProtocol` and that the same name reaches `AuthAsync`.